The OAuth callback handler in the Exact Online plugin is named and shaped inconsistently with the rest of the service. It is called ConnectAsync and returns (success, message) with the code before the store. Once a connection succeeds, it is logged at Debug level, so it is easy to miss among noise. Completing authorization should read clearly at call sites, follow the tuple naming and parameter order used elsewhere, and record a successful connection as a success event in the Exact log.

The current method, ConnectAsync(int storeScope, string code, Store store), loads ExactOnlineSettings, exchanges the code, picks a division, and runs ProposeDefaultsAsync. It then writes a "[Connect]" log entry at ExactLogLevel.Debug, with divisions.FormatDetails() attached when the divisions call failed. Debug is the wrong level for a milestone the merchant wants to see. Nearby services are moving their "connected" and "marked paid" entries to ExactLogLevel.Success, so this entry should use Success too. I am changing only the level here. The details argument stays conditional on divisions.IsSuccess.

I am also renaming the method to CompleteAuthorizationAsync and reordering it to (storeScope, store, code). The return becomes (bool Success, string Error), matching the (Success, Error) tuples that DisconnectStoreAsync and the others already use. Reordering the parameters instead of just renaming keeps the store context together, the same way the other service calls are ordered. Because both parameter positions and element names change, every caller has to be updated: the interface IExactOnlineService, the configuration controller's OAuth callback, and anything that deconstructs .success or .message. The "MelveVo.Exact.Connection.Success" resource lookup stays as it is.

A test should check two things. First, that a successful authorization logs at Success under ExactLogType.Connection. Second, that a failure returns Success = false with a non-empty Error.